The comments above the tests in the CSV test fixture, and in the other test fixtures, refer to internal work items ("Job 1", "Job 2", ...) and to "slips" pinned to source file names and line numbers such as CsvBeanInfo.cs:298. Those labels mean nothing to anyone reading the tests now, and the line numbers go stale as soon as the code moves. Each comment should simply say what behaviour its test covers, so the tests read clearly on their own and stay accurate over time.

In CsvTest each test carries a comment that starts with a tag: "Job 1:", "Job 2 error path:", or "Slip CsvBeanInfo.cs:298:". After that tag comes a plain sentence saying what the test checks. That sentence is the useful part, for example "only unmapped slots are listed" or "a control character is reported with line and position". The tags point to a planning list and to line positions in other files, and neither of those survives edits to the code.

I'll drop the tag prefixes and keep the descriptive text, changing only capitalisation where the sentence now begins. Some comments combine a job number with a slip or an "error path" note. For those I keep the words that describe behaviour, "Error path:", and drop the reference. I could rewrite the comments from scratch, but the descriptions are already accurate, so rewording them would risk changing their meaning for no gain. I'm not touching the test bodies or assertions.

The same pattern shows up in the JSON, trace listener, command line, threading, IO and data-comparer fixtures, so I'll treat them the same way to keep the fixtures consistent. In the comparer fixture the test named ComparerSlips carries the label in its name. I'll rename it to ComparerErrorPaths, and anything that selects that test by name probably needs a look. No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. Afterwards I'll search for any leftover "Job" or "Slip" mentions across the test project.